The four soldier-control methods on WarMachine, SetWar_0 through SetWar_3, each keep the index into animWar in a local called num. The name says nothing: someone reading the method cannot tell that it selects which soldier's Animator receives the jump trigger, the run flag or the gun_check trigger. The local should get a name that says it picks a soldier, and behaviour must stay exactly the same. Animation events or inspector bindings that call these methods must keep working. This is part of a wider readability pass over the vehicle and scene scripts.

Each SetWar_N method sets a local num to a fixed value (0, 1, 2 or 3) and then switches on act. Case 0 fires the "jump" trigger on animWar[num]. Cases 1 and 2 set the "run" bool to true and false. Case 3 fires "gun_check". Any other act value does nothing. The only problem is the name num. It reads like a count or a scratch value, but it is really the index of the soldier whose Animator is driven. I will rename it to soldier in all four methods and leave the literal values, the switch cases and the parameter strings as they are.

I could fold the four methods into one SetWar(int soldier, int act). That would remove the duplication, but Unity animation events and UnityEvent bindings can pass only one int argument. These methods are probably wired that way, since each takes a single act. Merging them would break those bindings or need a packed argument, so I am keeping the four public signatures and method names unchanged. Only the local name inside each body changes. For the same reason I am not adding a shared private helper in this pass. That would be a reasonable follow-up, but it is more than a rename. The sibling edits in the vehicle scripts follow the same approach, renaming locals like num and raycastHit2D to speed, dist and hit without touching the logic.

No edge cases change. Array bounds still depend on animWar having at least four entries, exactly as before, and unhandled act values still fall through silently. No callers need updating, because the local is not visible outside its method. A test, or a quick check in play mode, should confirm that calling SetWar_2(1) sets "run" true on animWar[2] only. It should also confirm that act 0 and act 3 fire their triggers on the matching soldier for each of the four methods. The result should match behaviour before the rename.